Signed documents do not survive the trip as signed. When a user's NF-e file is indented the way editors save it, the signed lote that goes to SEFAZ and the copy stored on disk no longer verify against their own signature. The same is likely true of the other signed requests and of the stored proc files. NFe cancellation also ignores the configured number of tries, unlike every other call. A repeated event that SEFAZ rejects (573) should leave the registered procEventoNFe file untouched. Every stored signed file should verify exactly as saved, and cancellation should retry like the other services.

The tests now check signatures only by counting `Signature` elements in the stored request. That passes even when the signed content was reformatted after signing. On the service side, `Documento` and `GravarRetorno` create a plain `XmlDocument`, and the WCF wrapper loads the reply the same way. Whitespace that sits inside a signed element is therefore dropped or reflowed on load and save. The digest then no longer matches. An indented input file is exactly the case that breaks, and the current sample NF-e is probably saved in a form that hides the problem.

The fix on the service side is to keep whitespace wherever a signed document is built, sent or saved. In the tests I need an input that exposes the problem. `NFe()` should produce the sample with a second `det` cloned after the first, with `nItem` set to 2, and save it with `PreserveWhitespace` off so the file comes out indented. With two items, a check that only looks at the first item cannot pass by accident. I also need a real verifier, not a count. `Assinado` loads the file with `PreserveWhitespace = true` and runs `SignedXml.CheckSignature` on every signature in the XMLDSig namespace. It returns false when there is no signature at all, so a missing signature cannot pass. I use it on the sent lote, the inutilização and cancellation requests, the envEvento and procEventoNFe files, the procNFe, and the CTe procEvento.

Verifying my own signature is not enough. The receiving side must also reject a document whose content changed after signing. In the authorization test I reload the stored lote with whitespace preserved. I change `indSinc` to 1 and change the second item's `xProd`, so the tampering is in the part that a first-item-only check would miss. Then I send it straight through `CChamaWebService_nfeAutorizacao310`, and the test expects `cStat` 297 inside `protNFe`. To build that call outside `CServicoSEFAZ`, I split the `Sefaz` helper into `WebService(...)` and a static `Cfg(...)`. `Module1.CriarChamaWebServiceParam` takes the config by `ref`, so it has to be a local. `Sefaz` keeps its signature and just composes the two.

Cancellation today creates `NfeCancelamento2` directly. It sets the timeout from `m_Cfg.ulVersao` and makes a single call, so the configured tries never apply. The pattern the other calls use is `CWSDL_SEFAZ_WCF`, so I route cancellation through `Chamar` with a small subclass that overrides `OnChamar`. I don't add a second retry loop. The test mirrors the existing event retry check. With three tries against an endpoint that fails, the call must throw, and the elapsed time must be at least 2000 ms and at most 20000. Note that the helper passes `iTentativas` into `ulTimeOut`. That is how the config carries the number of tries.

For events, the CCe test sends the same message twice and expects 135 and then 573. The second, rejected reply must not overwrite the procEventoNFe built from the first. Deciding that needs a check of whether `retEvento`'s `infEvento/cStat` is 135, 136 or 155. The test reads the proc file after both sends and asserts it still contains `<cStat>135</cStat>`.

I still need to look at the other places that build or save signed XML, and at whatever writes procNFe and procEvento files, to make sure none of them reformat. The new `Assinado` checks on those files will fail if any of them do.